The student relative info component crashes when a relative's record has no occupation stored. The page should still show the relative's other details, with the occupation label left alone, instead of failing with an error. The MeslekID column can be DBNull for a relative, so this matters.

Right now the component reads MeslekID from the first row of yakinDA, converts it to a string, and passes it straight to Convert.ToInt32 before calling meslekDAL.getByID to fill lblMeslek. When the column is DBNull, ToString gives an empty string. Convert.ToInt32 then throws a FormatException, and the whole load fails. The existing comment already names this cause, so I only need to act on it.

The smallest fix is to skip the lookup when meslekID is null or empty. I'll update the comment to say that. I could use int.TryParse instead, but the comment points to the empty-string case, and this way stays close to the current code. A non-numeric or whitespace value would still throw, and getByID returning nothing for an unknown ID is a separate question I'll leave for now. A test should check that a relative with a null MeslekID loads without an exception. A valid ID should still show the occupation name.